Two problems in the Bayes factor evaluation window. Pressing stop kills the first process anywhere on the machine whose name contains "biems_calcbf", which need not be the calculation this window started. It also re-enables the controls before the background calculation has really finished. Separately, posterior model probabilities are offered, and computed on opening, even when a model's output file could not be read. Stop should end only our own calculation and bring the buttons back once it has wound down. Posterior model probabilities should be available only when every model has a usable result.

Right now the stop handler walks Process.GetProcesses(), kills the first process whose lower-cased name contains "biems_calcbf", and breaks. That can hit an unrelated instance, such as another user session or a second copy of the program. I already hold the process I start in the DoWork code through Process.Start(lStartInfo), so I'll keep it in a field, _mCalcbfProcess, and kill that one only if it hasn't exited. This is better than matching on names.

The handler then goes on to re-enable groupBox4, cmbModels and the rest while _lCalbfBackGroundWorker may still be running. The worker is still unwinding from WaitForExit, and the user could start a new run on top of it. After disabling the panel's buttons, I'll return early if the worker IsBusy and leave re-enabling to its RunWorkerCompleted handler. That handler needs a look to confirm it restores these same controls and writes "Calculating Bayes factor stopped." into the model's result. The test should click evaluate, wait, and click it again to stop. It should then assert btEvaluate is disabled right away, wait until it comes back, and check the stopped message and that output_BIEMS.txt is gone.

For btPostModel, the enable check compares _mModelList.Count with finishedModels.Count. That collection probably counts models whose run completed even if their output couldn't be parsed. Comparing with _mResultModels.Count ties it to models with real results. A test can write garbage into output_clean_M2.txt and assert btPostModel is disabled and tboxPostModelProb stays empty, since BtPostModelClick is then never invoked.